Several local variables in the main page's startup and exercise-opening code have names that hide what they hold. The voice-instructions string is `str`. The dialog's scroll viewer is `height500`. A dialog result is `showDialog`. A folder access token is `filePath`. A yes/no answer is `_boolean`. Character IDs are looped over as `documentFolder`, and there is a redundant `_file` alias. This code handles first-run folder setup and voice checks, and it is hard to follow and easy to misread. It should read clearly, and its runtime behaviour, messages and settings must stay exactly as they are.

This code runs the first-launch flow. It tells the user which desktop voices are installed, asks them to pick the document folder and confirm it, resolves that folder from the most-recently-used list on later runs, offers to create a missing Exercises folder, seeds default settings, fills the character combo box and reopens the last exercise. The logic works, but many locals are named after the wrong thing. `filePath` holds the value read from `Settings.Values["PhysicalTherapyExercisesFolder"]` and is passed to `mru.GetFolderAsync`, so it is an MRU token, not a path. `documentFolder` loops over the keys of `ClassCharacterVoices.GetCharacterDataList()`, and those keys are character names such as "PT". `height500` is a ScrollViewer. Its wrapped Border is what has `Height = 500`.

I want every name to say what it holds. `str` becomes `instructions`, `height500` becomes `scrollViewer`, and `showDialog` becomes `dialogResult`. That last rename covers both the folder-picker ContentDialog and the reuse after `ClassMessage.ShowYesNoCancel`. Because it is one variable reused across two dialogs, I rename every use in the same scope. Otherwise the None and Secondary checks would refer to a name that no longer exists. `filePath` becomes `folderToken`, `_boolean` becomes `createFolder` (true means create the folder), and the loop variable becomes `characterID`.

Two spots need more than a rename. In the prior-exercise block, `_file` is just an alias of `file` with nothing in between, so I drop it and use `file` for the null check, the status text, `OpenExercise`, and the failure message. In the settings initialisation, `prefix2` is built, stored, overwritten and stored again. Assigning the two `string.Format` results straight to `exerciseSequencerFile` and `priorOpenedExercise` gives the same stored values and no misleading temporary. I could instead keep one temporary with a better name. But it adds nothing, and reusing one variable for two different settings is what made the code confusing in the first place.

Edge cases are about keeping behaviour the same. The `(string)` cast on the settings value still comes before the `IsNullOrWhiteSpace` check, so it can still throw if the stored type is wrong, as the "Could fail." comment says. The `continue` on Secondary still restarts the folder selection loop. Exit on None still clears the folder setting and shuts the app down. The checkpoint log strings, the dialog titles and all message text stay exactly as they are. The combo box still selects "PT" after it is filled.

This is part of a wider cleanup of similar names in other files of the same page. Examples are the source and target folders in exercise installation, the About dialog variable, and the help folder. Those are separate edits, and nothing here depends on them. Within this file, I need to check that none of the new names collides with an existing local or field in the same method. `dialogResult`, `scrollViewer` and `folderToken` are the likeliest to clash, and the compiler will tell me if they do.

No behaviour changes, so the test is a build that compiles cleanly plus a first-run walkthrough. With no settings stored, the voices dialog should appear. Picking and confirming a folder should store the token. Answering No should send the user back to reselect. On the next launch the folder should resolve through the MRU token, and the seeded `exerciseSequencerFile` and `priorOpenedExercise` values should match what they were before.